The rendering test for the tabs and list dialogs checks their content, but nothing checks that their output has no headline. These dialogs have no headline field, so a stray heading in the generated HTML must fail the test instead of slipping through unnoticed.

The test renders a page and matches the HTML against regexes. It covers the bordered box with its h3 sections, the custom HTML paragraph, and the image list with Apfel and Birne. It only checks that expected markup is present. Nothing asserts that the tabs and list wrappers do not start with a headline, even though those dialogs have no headline field. A template that writes an empty or leftover h2 would pass today.

I'll add a negative assertion inside the same using block, after the existing matches. It should fail if a div with class tabs or list is followed, past any whitespace, by an h2. Assert.DoesNotMatch fits better than checking a missing string, because the output may put newlines or indentation between the opening div and a heading. The pattern depends on the wrappers having exactly class="tabs" or class="list". I still need to confirm in the templates that they do. If they don't, the assertion passes without testing anything.